The test driver's "click", "down" and "up" commands currently reach any active object by name, including objects sitting under a full-screen panel. Scripts can therefore do things a player cannot: pressing Pause while the game-over screen is open, for example. The driver should only reach what a real pointer could reach, namely the front-most open screen and anything drawn after it. Separately, "show" should report the fill amount of images such as the weapon cooldown buttons, so tests can check cooldowns through the same text output rather than reading component fields.

Right now the "click" and "down/up" cases search Active(), which is simply Host.Scene() as a list, and take the first object with a matching name that has a Button or EventTrigger. Nothing models occlusion, so a button hidden behind gameOver, reminderOver or the menu still fires. That is how the UI system differs: the last-drawn open screen takes the pointer. The scene builder is going to mark those full-screen panels in a Scenes.Screens set and reparent Canva and CloseMenuOver under the UI, so hierarchy order matches draw order.

I'll add a Reachable() helper. It takes the active list, finds the last index whose object is in Scenes.Screens, and skips everything before it. When no screen is open, FindLastIndex returns -1, and Math.Max(0, …) keeps the whole list. I'm relying on Host.Scene() yielding objects in hierarchy (draw) order and omitting inactive ones, so a hidden screen never counts. That should be confirmed. I'm filtering by position rather than walking transforms for containment, because the comment and the data model are about draw order. That way, things drawn after the screen, like CloseMenuOver over the menu, stay reachable. "show" and "look" keep using Active(), since reading state isn't pointer input.

In "show" I'll print every Image's fillAmount as "fill" with two decimals and the invariant culture, ahead of the Text handling, so it appears even for objects without text. Tests should pin down that "click Pause" answers "no button Pause" under game over and leaves timeScale at 0, and that "skills/mortar/Mortar fill 0.00" turns into 1.00 after waiting. Tests that aim now need "click SkillShowAndConceal" first where the panel matters.